Three client-side flows misbehave in edge cases. Entering a seat whose index can't be found logs an error and then keeps going as if the seat exists. Picking someone to spectate can proceed with nobody, or with an empty team group. Requesting a teammate respawn charges or checks souls before confirming a dead teammate exists. Each should bail out cleanly and in the correct order.

In the seat handler, when seat is null we log "Cannot find Seat with index" but fall through into the clientInside logic, which probably dereferences the seat. An early return there fixes that. In the spectator selection, the no-spectator branch finds a player with m_AlivePlayers.Find, which returns null when no one is alive, and then hands that null to RequestNewSpectator and to the Debug.Log that reads PlayerIndex. I'll return if it's null. After that branch, the loop iterates group. If the team group is empty, I fall back to m_AlivePlayers, and if that is also empty I return rather than run the teammate counter over nothing.

In ClientRequestRespawnTeamMate, CheckIfHasSoul(cost) runs before HasDeadTeamMates(). If CheckIfHasSoul consumes or reserves souls, which still needs a look, a request with no dead teammates can cost the player. Swapping the order is the minimal fix. Tests should cover a missing seat ID, spectating with zero alive players, an empty group, and a respawn request with no dead teammates leaving the soul count unchanged.